Material change notifications use an inconsistent mix of operation names. Adds are variously "Add" or "New", and updates are "Update", "Item_Update" or "Edit". The notify types vary the same way. The ZenmeNia import should report a newly inserted item with the same operation value every other producer and listener uses, so subscribers react to it.

The import loop in this view model inserts each valid ZenmeNia entity through bulkInsert. It writes "导入成功！" to the result log and queues a MaterialUpdateModel for it, with the entity ID, AdGroupLocalID as DirectParentID and AdPlanLocalID as UpperParentID. The operation it sets is MaterialOperateType.Add. Elsewhere, notification producers are being moved to a single vocabulary: Insert for new rows, Modify for edits, Delete unchanged, plus notify types like Keyword, Plan, Group and Idea. If this call site keeps Add, it falls out of step with the others, and probably won't compile once the enum loses its old members.

The fix is to switch this one call to MaterialOperateType.Insert. Nothing else in it changes: ZenmeNia, the IDs and the parent linkage stay the same. I still need to check that whatever consumes modifyList here treats Insert as an addition. A test should import a ZenmeNia row and check that the published notification carries Insert and the right parent IDs.